In the search popup, pressing an arrow key (or any key other than Enter) while a grid row is current closes the dialog. Users cannot move through the result rows with the keyboard. Only Enter should close or confirm the dialog. Other keys should navigate the grid as usual.

Today the key handler on dgv_Search has two branches when CurrentRow is not null. If the key is Enter and CurrentRow.Index is greater than -1, the form hides with OK. Every other key falls into a bare else. That else hides the form and returns None or Cancel, depending on mIsActiveSearch. So an arrow, Tab or letter key dismisses the dialog before the grid can move the selection. The comment even says arrow keys dismiss it.

The smallest fix is to make that fallback fire only for Enter, so the else becomes an Enter check. Enter off a data row still cancels, and every other key passes through to the grid. I am not adding an explicit Escape branch here, because Escape is probably handled in FormPopup. That ties in with the popup base no longer swallowing all keys in ProcessCmdKey, which is part of the same work, and I still need to check it. I will update the comment to match. A test should confirm that Down moves the row and keeps the form open, that Enter on a row returns OK, and that Enter with no valid row index still closes the form.